In the options model, the property-changed handler for the user template name keeps its sanitized value in a one-letter local, `s`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, and leave the behaviour exactly as it is.

The handler passes `e.NewValue.ToString()` through `FilesAndFolders.ReplaceInvalidFileChars` and stores the result in `s`. It checks that value with `string.IsNullOrWhiteSpace`, and if anything is left it assigns `ForceRtfExtension(s)` to `model.NewUserTemplate` inside a try/finally that guards a flag. The name `s` makes a reader work out that this is the cleaned name rather than the raw input, and the difference matters. The comment says that when only whitespace remains, the raw typed value is kept and CheckFullName reports it as empty. So I am renaming the local to `cleanedName`. It describes what the value is at this point, and it sits well next to `model` and `e.NewValue`.

I am keeping the rename to this one local. I am not changing the whitespace check, the call order, the flag handling or the comments, so behaviour does not change. Other option models are getting the same kind of cleanup, for example `sef`, `s` and `g` becoming `model`, `startTime` and `progressId`, so this fits that effort. No new test is needed; the existing tests for template-name sanitizing and the `.rtf` extension should still pass unchanged.